The help windows for Kurvendiskussion, Integral, Logarithmus and the parameter-form functions are near copies of the Funktionen help window. Each repeats the same PDF-loading and resize code and differs only in its file name. I want one shared implementation, so fixes to the help window apply everywhere. Each window should still show its own PDF and have a clear title.

Today frmHelpKD has its own Load handler. It reads My.Application.Info.DirectoryPath and navigates WebBrowser1 to Kurvendiskussion.pdf in that directory. It also has a ResizeEnd handler that keeps the browser 120 pixels smaller than the window in width and height. frmHelpFunktionen does exactly the same for Funktionen.pdf, and so do the Integral, Logarithmus and FunktionenParam help forms. The only real difference is the file name. So I let frmHelpKD inherit frmHelpFunktionen and override a protected overridable property on the base, called Datei, that returns the PDF name. The base's Load keeps navigating to the program directory plus a backslash plus Datei. I drop the local handlers.

The alternative is to keep separate designer forms and pass the file name into a constructor. That would keep the duplicate controls and handlers. Overriding the property keeps the callers unchanged. Since the window title probably used to come from each form's designer, I set Me.Text in the constructor, here "Hilfe für Kurvendiskussion". The designer files of the subclasses still need a look: they must not declare a second WebBrowser1 or InitializeComponent that clashes with the base. A test should open each help window and check its title, that it loads its own PDF, and that the browser still shrinks by 120 pixels on resize.